The custom HID joystick on macOS misbehaves. Its axis and button counts are swapped, so consumers index the wrong arrays. Vibration requests are silently ignored. It cannot refresh all element values when asked. The inspector also has no way to show an axis's live reading, its HID usage name or a hat's angle. The joystick should report correct counts, forward rumble to its driver, support a full refresh, and expose readable per-axis and per-hat information for the inspector.

Right now the AxisCount override returns buttonCount and ButtonCount returns axisCount. Any caller that sizes loops or arrays from these counts walks the wrong element lists. That is probably out of range whenever the two counts differ. SetVibration and StopVibration have empty bodies, so rumble never reaches the device. The constructor subscribes OnDeviceUpdated to hidDevice.InputReportProcessed. The HID device's event is InputReceived, so that subscription has to follow it. The comment about subscribing only after Initialize builds the arrays still holds, so I keep the subscription after Initialize.

The fix for the counts is to swap the two return values. For vibration I forward the calls to HidDevice.Driver rather than writing output reports here, because the driver already knows the device's motor layout. UpdateValueOfAllElements can just call OnDeviceUpdated, since that already re-reads the current input into axis and button state. For the inspector I add GetAxisName, which formats GetAxisValue with two decimals ("0.00"), and GetHatName, which prints GetHatValue. GetAxisUsageName returns the usage name built from the axis's UsagePage and Usage. It bounds-checks the index against axisCount and returns an empty string outside 0 to axisCount-1.

Things to check: whether Driver can be null for devices without a custom driver. If it can, the vibration calls need a guard, so that still needs a look. Tests should pin down that AxisCount and ButtonCount match the built arrays and that GetAxisUsageName returns empty for -1 and for axisCount. They should also check that a centred hat name reads "-1", and that vibration calls reach the driver.